When the player views another player's (曹操's) formations, the existing test only checks that the other-tactic level loads. Nothing verifies that choosing one of his listed formations actually switches the scene to show it, including one that is empty. That path should be exercised.

Right now the test stops after checking that the current GameLevel has 4 AI on matrix object 3 and that GameData.Tactic.GetOtherPlayerName() is 曹操. The formation list on the GUIOtherTactic screen is never touched, so a broken selection handler or a level that never reloads would go unnoticed. I'm extending the test rather than writing a new one because reaching this screen needs the whole sign-in and navigation setup that this test already does.

I set Engine.PlaceholderArrayLengths for GUIOtherTactic.m_EmbattleList to 3, so the list has three slots. Only two of them hold his formations, so I assert that the third slot is inactive. Then I click the second entry. After that, I wait until MainProcedure returns a different GameLevel that is still a GameLevel_OtherTactic, and let the game run 30 more steps so it settles. Last, I pin down the result: the new level's m_SceneID is 1, and matrix object 3 has zero AI.